The Twain wrapper keeps the most recent command from the message filter in a public field called `xxx`, and a local in the filter is called `tc2`. Neither name says what it holds, so the acquire wait loop and its trace lines are hard to follow. The field and the trace text should plainly say they hold the last Twain command received, with no change in behaviour.

Today the message filter's PreFilterMessage calls tw.PassMessage, returns false for Not or Null, and otherwise stores the result in the public field xxx on the Twain object. Acquire resets xxx to TwainCommand.Null before DSuserif EnableDS. It then loops up to 20 times, calling Application.DoEvents and sleeping 250 ms, and breaks once xxx equals TransferReady. The logic works, but the name hides that this field is the handoff between the filter and the waiting loop. The trace strings repeat the meaningless name too.

I am renaming the field to lastCommand, which matches what it holds: the most recent command the filter accepted. I am renaming the filter's local to cmd. The field is public, so every reader and writer has to change together. That means the filter's assignment, the reset in Acquire, and the trace and comparison in the loop. Other references probably exist in the project, and a build will catch any I miss. The trace texts change as well, so anything that greps the logs for "xxx(" will need updating. No test is needed beyond a build and one acquire run to confirm that TransferReady still ends the wait.